The match controller keeps its current game state in a field named atr. The name says nothing about what it holds. It is assigned from many places: the main switch, the shot and goal handlers, the network callbacks and the reset paths. Anyone reading the code has to trace it back to the Estado type to learn that it is the match's state. We want the field renamed to something self-describing, with every read and write updated consistently. No game behaviour should change.

Right now atr is the single value the per-frame switch dispatches on. Each handler moves it forward by assigning an Estado member. In this file that includes ESPERANDO_DATOS_CONTRARIO after a shot continues, ESPERANDO and EJECUTAR_DISPARO around shot execution, CARGANDO_FOTO_FACEBOOK when the rival leaves the room, and a raw cast (Estado)70 in one branch. Nothing is wrong logically. The cost is readability: atr sits among several other short, unclear names such as anr, asq, ass and aqt, so a reader cannot tell it apart from them.

I'll rename it to estado_partido, which matches the snake_case style already used for fields like gestor_app and controlador_equipos. I could add a property wrapping atr instead, but that keeps two names for one thing. A plain rename is cheaper and leaves the semantics exactly as they are. I'm deliberately keeping this a pure rename. The (Estado)70 cast and the odd `if (asq) { asq = true; ... }` stay as they are, because touching them would mix behaviour changes into a naming change. The other fields (anr, asn, aso) also keep their names for now.

The field is used across several partial-class files: the state switch, the goal and turn logic, the Photon RPC handlers, and the reset code. Every reference has to move together or the build breaks. The compiler will catch any miss. What it won't catch are reflection, serialized field names or Unity inspector bindings on atr; those probably don't exist, but they still need a check. Comments that mention atr should be updated too. A test only needs to confirm the project compiles and that a match still walks through the same state sequence from ESPERANDO to PREPARAR_JUEGO_1 and on.